When a task in a sequence fails today, the sequence keeps going. This happens both for a PowerShell script task and for an internal-class task. Later tasks still run, and the sequence's Execute still reports success. So a broken configuration step can be followed by an ADK install as if nothing went wrong, and the caller never learns about the failure. What I want is for a failed task to halt the sequence right there and for the whole run to report failure. I also want a test that pins this behaviour down.

Right now the sequence runner ignores the bool each task returns. For a PowerShell task it calls psService.ExecuteScript and drops the result. For an InternalClass task it calls internalClassService.Execute and drops that result too. Comments next to both calls say a failure does not stop later tasks. I'll make each of these calls return false from the runner as soon as a task fails. That stops the later tasks and gives the failure to whoever called Execute. I prefer an early return over collecting failures and carrying on, because the later tasks probably depend on the earlier ones, like an ADK install after configuration.

Making PowerShell results count brings out problems in the PowerShell service. After the common script runs, its command stays in the pipeline. The task script is then added on top of it and invoked together with it, so the common script runs twice and its output is piped into the task. I'll clear the commands after that first Invoke in each place it happens. In the out-of-process path the common script also runs before ps.Runspace is assigned, so its functions never reach the command. The runspace has to be assigned first. A service test should check that a command runs alone, with a PipelineLength of 1, and can still see Import-MdtModule.

In the template tests, the Recorder helper is currently a local function inside one test. I'll move it to a static method that makes its own temp folder, so more than one test can use it. The new test loads RequiredApplication and points the InternalClass task at a method name that doesn't exist. It puts that task ahead of the ADK task, whose installer is a recorder script. Then it checks that Run returns false and that no .args file was written, which proves the ADK installer never ran.